When the app settings JSON sets the same key at the root, inside the platform object (e.g. "android") and inside the device object (e.g. "phone"), which value wins depends on hashtable order and is effectively random. The device's value should beat the platform's, and the platform's should beat the root's. For list values, the device's entries should come first, then the platform's, then the root's. Otherwise per-device and per-platform overrides cannot be relied on.

The parser in Brametor.Common.Settings.Impl.Http decodes the response into a Hashtable and walks rootJsonObject.Keys, and inside a platform object walks platformJsonObject.Keys. It unwraps the platform object and then the device object into the same flat result. Collisions go to whichever key is merged first, except that lists are combined. Since Hashtable enumeration order is unspecified, a root "a" can be merged before the "android" object and block the Android override. The comment even admits this. The fix that fits this first-wins rule is to control the order. I sort the root keys so that those in platformsToAdd come first. Inside the platform object, I sort so that those in devicesToAdd come first, using OrderBy with a negated Contains and Cast<string>, which needs System.Linq. Then the nested merge runs before any sibling key. Changing the collision rule to "last wins" would mean touching the merge helper and its list handling, so reordering is less invasive. OrderBy is stable, so other keys keep their relative order, and ignored platforms and devices are still skipped.

A test should decode a document where several scalar keys and one list are set at all three levels, for Android on a phone. Using many keys makes it likely that some land before "android" in hash order. The test should assert that every scalar reads 2 and that the list reads 2, 1, 0.